The WS-Security header this code builds for the SOAP token request writes the password element as lowercase `o:password`. XML element names are case-sensitive, and the UsernameToken profile defines `Password`. Services that validate the header probably reject or ignore the credential. The element needs the correct name so username/password authentication works.

The SOAP envelope template builds an `o:Security` header whose `o:UsernameToken` holds `o:Username` with the `{{0}}` placeholder and a password element with `{{1}}`. The opening and closing password tags are both spelled lowercase `o:password`. The `Username` element and the `Type` URI ending in `#PasswordText` follow the OASIS UsernameToken profile. Because XML names are case-sensitive, a receiving service looks for `Password` in the `wssecurity-secext-1.0` namespace and probably treats the lowercase element as unknown, so authentication fails.

The fix is to rename both tags to `o:Password`, leaving the namespace, the `Type` attribute and the placeholders alone. Both tags must change together or the template stops being well-formed XML. The rest of the code still needs a look for any code that relied on the lowercase name. A test should format the template with sample credentials, parse the result, and check that a `Password` element exists under `UsernameToken` in the secext namespace with the expected value and `Type`.